The hint viewer still uses the old names for the arrow states, Default for one target and Selected for several. The target states have been renamed to Single and Multiple. Until the viewer uses the new names it does not build, and the old names misstate what each state means.

UpdateCurrentTargets picks a HintTarget.TargetState from how many targets there are. Zero targets gives Disabled, exactly one gives Default, and more than one gives Selected. The enum now names these Single and Multiple, so the two old names no longer resolve. They were also misleading, because "Selected" says nothing about target count. I map one target to Single and any larger count to Multiple, and leave Disabled and the handling of dropped and dead targets as they are. I also fix the summary comment so it names the new states.

Other places that name TargetState values probably need the same rename, including the implementers of the new HintTargetView.SetHintState. I still need to check those. A test should confirm that one target gets Single, two or more get Multiple, and none gets Disabled.